In the holding-period group (Innehavstid), typing a valid date into either of the two date fields should also mark the matching choice as selected. Today both fields send the value 4 to their choice controls, which selects the wrong option, so what is recorded does not match the date the user entered. Each date field should send the value its own choice control expects.

Both date attributes, attrs[152] and attrs[155], have a two-part restriction. A non-empty date that is not valid shows a message and is cleared. A valid date, detected through ExprAnythingIn, runs an ActionSend of "Set" to its sibling node: nodes[151] for 152 and nodes[154] for 155. Both currently pass ValueInt.valueInt4. The comment above 152 says the handler then treats the second choice as selected, so the value sent decides which option ends up chosen, and 4 is wrong here. For 152 I send ValueInt.valueInt5 and update the comment to say Set 5.

For 155 I do not just copy valueInt5. Instead I pass Cache.c2.i555. Its name is unclear, so I still need to check what value it holds and that it matches what the handler on nodes[154] expects. The invalid-date branch and the empty-date case stay as they are, and so does each observer wiring. Tests should check that a valid date in 152 sends Set 5 to node 151, and that a valid date in 155 sends the cached value to node 154. They should also check that an invalid date clears the field, and that an empty date sends nothing.